The calendar control misbehaves in three ways. Days land one column off, because the week is laid out starting on Sunday instead of Saturday (شنبه). Clicking a day cell does not reliably find that cell's rectangle and date text blocks, so the selected-date display and the editor break. When a reminder's alarm goes off, the reminder that gets removed belongs to whichever cell was last clicked, not to the date that just alarmed, and it can go wrong when nothing was ever clicked. All three should behave correctly: the week starts on Saturday, each cell resolves its own elements, and an alarm removes only the reminder it raised.

I start with the alarm, because it is the one that loses user data. In the tick handler, once the current time matches `alarmTime`, the code clears `alarmTime` and calls `DeleteEvent()`. That method takes its date from `selectedYear`, `selectedMonth` and `selectedDay`, which `Day_MouseLeftButtonDown` sets. The existing comment says so directly. The result is that the alarm deletes the reminder for the last clicked cell, and today's reminder stays. If the user never clicked a cell, those fields hold whatever they started with. `selectedCellName` is also unset in that case, so the restyling step looks up a rectangle named from a null suffix, which probably comes back null and then throws.

I will make `DeleteEvent` take an explicit year, month and day. The tick handler passes the date it is already checking, and `BtnDelete_Click` passes the selected fields, so the delete button works as before. I could have temporarily overwritten the selected fields inside the tick instead, but that would quietly change what the editor shows. An explicit date is clearer. The cell restyle only makes sense for the clicked cell. I will run it only when `selectedCellName` is non-null and the date passed in equals the selected date. `FillMonth` runs right afterwards and redraws every cell, so skipping the restyle in the other cases loses nothing.

The click handler has a naming problem. It strips "gridDay" from the grid's name and then builds lookups like "RectangleShanbe" + name, "TextBlockShanbe" + name, and "TextBlockMiladi"/"TextBlockHijri" + name + "Shanbe". Every lookup has the Saturday word fixed in it. I need to confirm against the markup, but the cells are probably named Grid…, Rectangle…, TextBlock…, TextBlock…Miladi and TextBlock…Hijri. I will strip a leading "Grid" with the anchored pattern "^Grid", so a "grid" further inside the name is never touched, and rebuild the rectangle and text-block names from that suffix. The save path also uses "RectangleShanbe", so it needs the same rename, and so does the rectangle lookup in `DeleteEvent`. If any of these names is missed, `FindName` returns null and the next `.Style` or `.Text` access fails.

`GetDayColumn` maps Sunday to 0 and Saturday to 6. For a Persian week that starts on Saturday, every day sits one column too far right, and Saturday wraps to the end. I will shift the mapping so Saturday is 0, Sunday 1, and so on through Friday at 6. The fallback return of 0 stays as it is. I still need to check where `FillMonth` uses this column, to confirm the header row already runs from Saturday to Friday.

Some behaviour I am deliberately not touching. The style choice in `DeleteEvent` still matches "Jome|Tnakhod" against the cell name rather than the date, and `FillMonth` overwrites that style right away. `HasEvent` still controls `btnDelete` in the same way. The menu index comments in the other control are being updated at the same time, but the calendar code does not depend on them.

For tests, I want these cases pinned down. First, with reminders on today and on a different selected day, an alarm firing removes only today's row and leaves the selected one in place. Second, an alarm that fires before any click does not throw. Third, the delete button still removes the selected day's non-holiday row. Fourth, clicking a cell in each of the seven columns fills in the Shamsi, Miladi and Hijri selected-date text from that cell. Fifth, a month that begins on Saturday places day 1 in column 0.